The test databases that the UI tests create carry names that say nothing about what they test, such as "sbo_test_s21s21time_sel", "sbo_test_s15s15cmp_docno" or "sbo_test_s28_s28smoke_iphgrp". The codes look like old work-stage labels. They don't tell you which tests made a database or which area it belongs to. The test databases should instead be named by their functional area, for example manufacturing order, quality control or item details, plus a short suffix for the case. Then a leftover or failing database can be traced straight to its tests, and names stay distinct across areas.

In this time-recording test class for manufacturing orders, each test calls Open with a database name and a setup query, or just "SELECT 1" when there is nothing to seed. The names now share the prefix "sbo_test_s21s21time_", followed by sel, rcl, arc and dur. That prefix is unclear and doesn't match the namespace the tests live in, which is CylaLia.ProcessForce.Tests.ManufacturingOrder. The same kind of opaque prefix shows up in sibling classes for quality control and item details, so the rename goes across the whole test project and not just this class.

I'll rename to "sbo_test_manufacturingorder_" and keep the existing suffixes where I can. The risk is a collision, because several classes in the ManufacturingOrder namespace now share one prefix. If two tests name the same database, one can wipe or reuse the other's fresh database. A quantity-registration class in this namespace already needs suffixes like "rsc2" and "rwk", and another manufacturing-order test probably already uses "dur". So the duration test here becomes "dur2" rather than "dur". The other three keep sel, rcl and arc. I still need to grep the whole namespace to make sure none of them clash with names used in other manufacturing-order classes.

The alternative would be to derive the name automatically from the test class and method. That would need changes to the Open helper and to FreshDatabase.Make, and it would change how every test picks its database. Plain string renames keep the helpers as they are and keep each name readable at the call site. Nothing else in these tests changes: the setup inserts, the data sources such as "@DORBEFEN_OTR1" and "@DORBEFEN_ATR1", the FormDispatcher.Dispatch("DORBEFEN_87") call, and the assertions all stay as they are.

The tests should behave exactly as before, only against differently named databases. The thing to confirm is that each test still gets its own fresh database, so the main check is that every name is still unique across the suite. I'll run the whole suite, not just this class, because a duplicate name would most likely show up as interference between tests in different classes, or as stale data left from an earlier run.